Long Excel sessions with this pane leak GDI and window handles. Dialogs such as the introduction form, the field-naming form and the service-timeout prompt are never disposed after use. The refresh button's animation swaps in a new image on every tick and never releases the old one. The process-wait timer also keeps restarting after the background work has finished. Resources should be released once they are no longer needed, and the timer should stop when processing ends.

Today the introduction dialog is created, shown modally and then dropped. The field-naming dialog returns early on Cancel and otherwise just has its values read, and is never disposed either way. In the process-wait tick, the service-timeout form is set to null without being disposed, and tiProcessWait.Start() runs unconditionally at the end, so the timer keeps firing even when processWorker is idle or gone. UpdateAnimation assigns button.Image from Properties.Resources on every tick. Those resource getters probably return a fresh Image each time, so the replaced bitmaps pile up until the finalizer runs.

For the intro dialog a using block is the obvious fit. For the field-naming dialog I call Dispose before the Cancel return and again right after reading GetFieldHeaderMode and GetAlwaysUse. That keeps the current control flow, and those getters must run before the form is disposed. For the button I capture the old image first and dispose it only if it is non-null and is no longer the button's image, so I never dispose the image the button is still drawing. The existing catch around that method stays in place. The timer restarts only when processWorker is non-null and IsBusy. The same pattern has to go into the sibling panes too. Tests should check that handle counts stay flat across many animation ticks, that the timer stops after the worker completes, and that cancelling the naming dialog still leaves settings unchanged.